Setting the logs directory or the install directory through the settings class writes the value under the "Common" registry subkey, not the router subkey these settings belong to. Saved values therefore probably never take effect. Both values should be stored where the router settings are kept.

Both setters open a 32-bit view of HKLM at c_REGISTRY_SUBKEY_BASE plus a hard-coded "Common" and write c_LOGSDIR or c_INSTALLDIR there. The class already has a c_REGISTRY_ROUTER_SUBKEY constant. I expect the matching getters read from that router path, so a value written by the setter would be invisible to the next read. I still need to confirm that in the getter bodies. The literal "Common" looks like a copy-paste leftover, not a deliberate shared location.

The smallest fix is to point both setters at c_REGISTRY_SUBKEY_BASE plus c_REGISTRY_ROUTER_SUBKEY. Using the constant keeps them from drifting apart again, where a new literal could. I'm not adding a fallback to read old values under "Common". Anything already written there stays orphaned, and I should check whether other code reads from "Common". Nothing else in the class should need to change. A test should set each property and check that the getter returns the same value, and that the value lands under the router subkey rather than "Common".